Two problems in this form. When the first query finds no groups and the fallback query supplies them, the group combo box can open without showing those groups. And when inserting a row fails, the error message appears but the form carries on as if the row were saved, leaving an unsaved row in the view. Failed inserts should drop the row cleanly.

During load, cboCC.DataSource is bound to piGroupMains right after the first reader closes. That happens before the branch that, per its comment, runs a second query when the first one finds no groups. If piGroupMains is a plain list without change notification, which is probably the case, the combo box never picks up what the fallback adds. So I bind it once, after both paths have run and just before psGroupMainCode goes into the select command's parameter. Refreshing the binding afterwards would also work, but binding once when the list is complete is simpler.

In the insert method, the catch shows e.Message and then falls through to the follow-up lookup, which reads back the key by group and code for a row that never reached the database. Inside the catch I call vw.Row.RejectChanges() to drop the unsaved row, put Cursor.Current back to Cursors.Default, and return, so the wait cursor doesn't stick. The summary comment needs to say the row is dropped. A test should force the insert to fail and check that the row is gone, the lookup doesn't run, and the cursor is back to default. A second test should load with no first-query groups and check that the combo box lists the fallback groups.